A test in CoreChartTests still carries debugging leftovers. It saves the rendered bitmap to a hard-coded /tmp path and prints the chart rectangle to the console. This writes files outside the test sandbox, can fail on machines without /tmp, and clutters test output. The test should only render and assert.

The test adds a visible legend point at (3, 4) and a hidden one at (7, 4). It calls AxisChange and renders with GetImage. Then it checks pixel colours at the transformed positions. On the same line as the render, it also saves the bitmap as zz15before.png under /tmp and writes "chart " plus pane.Chart.Rect to the console. Those calls were clearly added to inspect output by hand, and they have nothing to do with the assertions. The fixed path depends on the platform. On Windows the save could throw and fail the test for reasons that have nothing to do with charting. It also leaves stray files behind on every run.

The fix is to keep only the GetImage call that assigns bmp and drop the save and the console write. I don't need to swap the save for a temp-file helper, because nothing reads the file. The pixel assertions for the shown and hidden points stay as they are, so the test still checks that a point with IsVisiable set to false is not drawn.